Two problems in the person-page window manager. Hiding all pages leaves some open, which is probably because hiding changes the tracked list mid-loop. Setting or reading a page's custom parameter always reaches the PVE page, whatever page is asked for. Each call should act on every page, or on the page given.

SetAllVisible walks m_Data by index up to m_Data.size and calls ClearInternal with ClearType.Hide on each entry. If ClearInternal takes the page out of m_Data, which it probably does and which I still need to check, the list shrinks under the loop. Entries then move down into slots the index has already passed, and some pages are never hidden. I'll take a copy with ToArray and loop over that. Walking backwards would also work, but only if ClearInternal removes exactly the current entry. The copy holds up however the list changes. A test should open several pages, call SetAllVisible, and check that each one was hidden.

SetCustomParam and GetCustomParam both take a page argument. Both ignore it and pass enumPersonPage.PersonPage_PVE to FindDelayBindWnd. They should pass the page they are given. Both keep their existing null check. A test should set a parameter on a page other than PVE and read back the same value.